CHeartBeatMatch registers its server message handlers against bare numeric ids such as 5177, 5144, 5183, 5200 and 9265. Nobody reading the code can tell which message each handler serves, and the registrations quietly stop matching if the protocol renumbers. Where a named message id exists in the network layer, the registration should refer to it, with runtime behaviour unchanged.

The registration method binds each message id to one handler through NetObserver.AddNetMsgProcessor. The comment there says each handler casts the message to that id's concrete type, so a wrong id would send the handler a message it casts to the wrong type. The ids are bare integers today. The network layer probably already has named ids that these correspond to: S2CRoomMsgId.SyncRoundMark, RoomEnd and SyncEffectState, CMD.CMD_SET_HEARTBEAT_MARK, and S2CPetMsgId.SyncPetDanceEmotion. I'll cast each one to int, since the processor takes an int. I still need to confirm that each enum member's value matches the literal it replaces (5177, 5144, 5183, 5200, 9265). Otherwise this becomes a behaviour change and not a rename.

I'm leaving 5195, 5196 and 5197 (start select time, end select time, select partner) as numbers. I'm not certain matching named ids exist, and inventing them would mean touching other files. I also need to check that any matching unregister code uses the same ids, so the two sides stay symmetric. A test should confirm that each named constant resolves to the old numeric value, and that each server message still reaches the same handler.